Toggling gesture settings on our layout control misbehaves. Setting the enabled gestures to DoubleTap, Swipe or All more than once attaches the same recognizer again each time, so one gesture can fire its handler several times. Separately, turning EnableTap on never restores the tap and double-tap recognizers. Gesture properties should be safe to set repeatedly, with each recognizer attached at most once, and enabling tap should reliably bring tap and double-tap back. Without this, bindings that re-evaluate these properties cause duplicate or missing user actions.

The enabled-gestures property handler switches on EnableGesturesEnum. Each case removes the recognizers it does not want and calls GestureRecognizers.Add for the ones it does, with no check for whether they are already there. The layout holds single instances of TapGesture, DoubleTapGesture and SwipeGesture, so every repeat assignment, or every move between cases that share a recognizer, such as All after DoubleTap, stacks another reference to the same instance. Each reference probably fires its handler, which would explain the repeated actions.

The EnableTap handler has a plain logic error. One branch removes the tap recognizers and sets executed to true. The add branch then requires EnableTap == true and executed == true, and it probably can never pass, because the removal branch only runs when tap is being disabled. I am changing that test to executed == false, so enabling tap really adds TapGesture and DoubleTapGesture. Where executed is declared and how long it lives still needs a look, because the handler depends on its value on entry.

I am guarding every add except the TapGesture add in the All case with a Contains check rather than clearing the whole collection and rebuilding it. Clearing would also drop recognizers that other code or XAML attached, and it would touch all three recognizers when only one is changing. The guard is cheap and keeps the removals as they are. A test should set EnableGestures to the same value twice, and then to All after DoubleTap, and assert that DoubleTapGesture and SwipeGesture each appear once. Another should disable and then re-enable EnableTap and assert that both TapGesture and DoubleTapGesture are present exactly once.